Inside the Tizen.TV.Service.Wizard.Core namespace, references written as System.Threading... or System.Reflection... can bind to the wrong symbol. A nested namespace or type named System probably shadows the framework one. The build should resolve these to the real .NET System types regardless of such local names.

In NofityFinishLoading the code calls System.Threading.Tasks.Task.Run to do the finishLoading send off the caller's thread. It then retries WizardMessageConnectionStub.SendMessage, calling System.Threading.Thread.Sleep(500) between attempts. Inside namespace Tizen.TV.Service.Wizard.Core, the compiler looks up a leading "System" through the enclosing namespaces before the global one. If anything in the Tizen.* hierarchy is named System, it probably captures these references and breaks compilation or binding. Prefixing with global:: makes the lookup start at the root. That is more robust than renaming the conflicting symbol, which may not be ours to rename, and it does not depend on a using alias.

Behaviour stays identical: same Task.Run, same 500 ms sleep, same retry loop. Other files in this namespace need the same treatment: the assembly loader using System.Reflection.Assembly, AssemblyName and MethodInfo, and catch clauses on System.Exception. The using directives that spell out System.Reflection and System.Threading.Tasks also get global::. Any remaining fully qualified System.* references in this namespace still need a look. A successful build is the main check. Beyond that, a test should confirm that finishLoading is still sent and retried when the remote port is not ready.